The security domain's doc comments still cite requirement identifiers such as LIC-CRD-011, SEC-AUT-004 and UXR-STF-012 in parentheses. These codes clutter the prose and mean nothing to a reader without the spec. The comments should read as plain prose with every meaning kept.

In LockoutState, two comments end in "(LIC-CRD-011)". One is the summary saying the failure count survives a restart. The other describes the state after a successful attempt. The same kind of parenthetical codes run through AuthenticationSession, PinRule, PasswordRule, CredentialPolicy and UsernameRule. They appear in summaries, param docs and inline comments, including the "advised" notes on the CredentialPolicy defaults. Probably further files under the domain carry them as well, so I will search the project for the remaining codes.

I delete only the parenthesised identifiers and leave the sentences as they are. Where a code sat mid-sentence or ended a line, I rewrap or rejoin the text so the grammar still holds. No behaviour, signature or value changes. The defaults of 6, 0, 5, 20 and 15 minutes stay as they are, and so do their advised ranges. No test needs to change. A build will confirm that the XML doc comments are still well formed.